The Soldalix platform uploader (UpLoadSoldalixData, selected through CzUploadPlatform) does not work end to end. A ticket that has been tared on the lane is never posted, or is posted without the fields the platform expects. Its sent or failed mark also never lands in the other program's ticket table. Sites on Soldalix need each tared ticket sent once, signed in with a token, and marked sent.

The Soldalix uploader builds its post from the ticket record, weight_informationEntity. Today that entity only carries the fields the other uploaders use: the Hltw marks and the Fgz set (WEIGHINFO, CarName, Weight, UploadState, memo_fgz and so on). It has nothing for WeightID, CarNumber, WeighingType, the delivery and receiving units, Goods, Spec, CrossWeight, Tare, NetWeigth, DeductWeigth, TrueWeight, prices and fees, the weigh people and times, the pound numbers, or Memo. So the ticket cannot be filled in the shape the platform posts. I'm adding these as plain string properties, keeping the platform's own spellings (NetWeigth, DeliveryUint) so they line up with the posted JSON. I'm also widening the class summary to say that UpLoadSoldalixData's marks live in t_weight_infomation, not on this record.

Around this, the uploader's update statements format "{0}" back in as the table name, so the SQL never names a real table. They need to use t_weight_infomation, which gets its own entity. The uploader also needs to take its lane code from the lane options. The V1 token getter probably also has to sign in when the token is not valid.

A test should save a ticket for lane 3, insert an unsent, tared row into t_weight_infomation, and then check four things: the login receives the configured user name; the post carries the token as jwt; the body holds Serial, CarNumber, NetWeigth as a number, and SiteID; and SendSuccess becomes 1.